When the till starts offline from the cached data, the outbox is not loaded at sign-in. Queued orders are invisible until something else lists them. Once the server returns, the session that began offline never actually signs in, so retries and syncs hit a missing session. Also, a kitchen send that goes to the queue instead of the server should still lock the till like a normal send.

Right now, when LoginAsync cannot reach the server, it applies the cached bootstrap and marks the till offline and authenticated. It does not read the queue from the store, and it keeps no way to open a real session later. RefreshCoreAsync and SyncQueueCoreAsync then call the API without a session. In sync, a 401 lands in the generic ApiException branch, so a pending action is marked failed as if the server had refused it. My plan is to keep the password from an offline start in memory only. Before bootstrap or sync, I sign in with it once and then clear it. I also clear it on logout. A 401 during sync should leave the action pending, the same as a network failure.

The queue tests should pin down three things. A queued send sets _postKitchenLockDeadline. An offline sign-in lists both queued actions. After Server.RestartAsync, RetryQueuedAsync empties the outbox and leaves one submitted order. The existing test reuses the online viewModel, so I'll add a separate offline-started session to cover this path.